Finishing the last campaign level breaks. Reaching its end indexes past the end of the level list, so the level may not save its score, and tapping NextLevel fails. The end panel should show, the score should be kept, and NextLevel should do nothing.

Today `LoadNextLvl` decides whether a next level exists by testing `myLevelList[lvlNumber + 1] != null`. `UnlockNextLevel` sets `lvlAvailable` on whatever index it is given. On the final level both reach one past the end of the list. A list throws on that index rather than returning null, so the finish flow can stop before the score is saved, and NextLevel fails. A null check can never guard this, so both places should compare the index against `myLevelList.Count`. On the last level, unlocking then becomes a no-op and NextLevel simply stays put.

I'll add a test in `PlayTests` that starts at index 59, the last level according to the test name, and plays to `Finish`. It should check that `EndPanel` is shown, that tapping NextLevel leaves `Engine.sceneName` at "59", and that after `Restart` the level's `myLvlScore` is still 1. The host's `Frames` now runs a newly loaded scene's first frame, so `StartAt` no longer needs its trailing "wait 0.1".